The persistence-spectrum properties (state, duration, trace style, maximum-hold intensity) pass bare numeric attribute IDs such as 1150029 to Core.GetAttribute and Core.SetAttribute. This code cannot show which instrument attribute each property touches, so a wrong ID is hard to spot in review. The driver should refer to these attributes by readable, shared names, consistent with the rest of the PelteRen wrapper, and keep the same runtime behavior.

Each persistence-spectrum property in this class is a thin get/set pair over Core. State reads and writes a bool, Duration a double, MaxHoldIntensity an int, and TraceStyle round-trips an int cast to PersisTraceSymb. The attribute ID is an inline literal each time: 1150029, 1150030, 1150038 and 1150040. Nothing ties these numbers to a name. Nothing shows that getter and setter use the same ID except reading both. The IDs are also not all consecutive, so nothing flags a typo.

The same cleanup is being done across the wrapper: the video trigger level, external trigger level, peak list, hardcopy color and others now refer to named constants on InstrAttributes. I will use the same shared constants here rather than add private consts to this class. That keeps one source of truth for every ID. A reviewer can then check it against the instrument's attribute list in one place. The names follow the PELTEREN_ATTR_PSPEM_* pattern: STATE, DURATION, TRACE_STYLE and MAXH_INTENS.

Behavior must not change. The PersisTraceSymb cast and the (int) conversion on set stay as they are. The value types passed to Core stay the same, so the same overloads are probably selected. The main risk is a constant whose value differs from the old literal. I still need to confirm that InstrAttributes defines all four with exactly the old values and a type that Core's overloads accept. A check worth pinning down is that each named constant equals its former literal. A mock Core can then confirm that each property forwards the expected ID for both get and set.